The search view's quick-tips toggle compares `flyoutHint.IsPopupOpen` against `true` in two places. This redundant comparison adds noise and draws style warnings. As part of a wider tidy-up, write these checks idiomatically. Opening and closing the tips must work exactly as before.

Two handlers toggle the quick-tips flyout: the gallery button branch whose `Caption` is "ShowQuickTipSTR", and `BtnQuickTips_Click`. Each calls `flyoutHint.Hide()` when `IsPopupOpen == true`; otherwise it goes to the else branch. The `== true` only adds something if the property is a nullable bool. I need to confirm it is a plain `bool`. If it were `bool?`, a bare `if (flyoutHint.IsPopupOpen)` would not compile, and I would have to keep the comparison or use `GetValueOrDefault()`.

Assuming it is a plain bool, dropping the comparison changes neither the generated logic nor which branch runs. So I keep both handlers' structure intact rather than merging them into a shared helper. This belongs with the same kind of cleanup elsewhere: inlining single-use locals, removing redundant casts, and naming the grid dimension constant. No new test is needed beyond a clean build. A manual check should show that the first click opens the tips and a second click hides them, from both the gallery button and the quick-tips button.